The check that decides whether the booking server URL list in the panel differs from the stored settings misses some edits. With duplicate entries, a stored [a, a] against a panel [a, b] reports no change, so the user's edit may never be treated as a change. Any real difference in the set of URLs should be detected. Order should still be ignored.

Right now the comparison returns true when the count of m_settings.IndexedStrings differs from the panel list returned by m_panel.A(). With equal counts, it returns true only if some stored entry is missing from the panel, checked with IndexOf. The check runs in one direction only. When the stored list has duplicates, every stored entry can still be found in the panel, so a new panel URL goes unnoticed. The existing comment even records this gap for [a, a] against [a, b]. I'll add a second pass that looks up each panel URL in currentSettings and reports a change when one is missing. I'll also fix the comments so they describe the check in both directions.

I'm keeping the IndexOf membership style instead of moving to sets or sorting. It matches the code already there, the lists are small, and order stays ignored. Checking both directions still misses multiplicity differences like [a, a, b] against [a, b, b]. That case probably needs a separate look or a count-based comparison. Tests should cover [a, a] against [a, b] reporting a change, and the same entries in a different order reporting none.